The big-endian byte-assembly code in the ICC binary helpers writes its most significant byte factor as a cast, `(uint)(16777216)`, while the other factors use plain `u`-suffixed literals. The inconsistency makes the 32-bit reads harder to scan and review. I want the header-field read and the tag-table reads written uniformly, with no change in the values produced.

Right now the header read assembles a uint from bytes 128 through 131, and the two tag-table loops assemble one from the four bytes at Indx + 12*i. All three multiply the most significant byte by `(uint)(16777216)`, and the lower bytes by `65536u` and `256u`. The cast is redundant: 16777216 is 2^24, well inside uint range, so it means exactly the same as the suffixed literal `16777216u`. The only problem is readability, because the expression looks as if it treats the top byte differently. I'll replace the cast with the suffix and leave the arithmetic, the offsets and the loop bounds as they are.

A companion helper class builds these values with the same pattern, so it needs the same edit to keep the two consistent. Other unsigned byte-assembly expressions across the project probably deserve a look too. A test should fix the result for a known byte sequence, and it should include a top byte of 0xFF so the high bit is exercised. It should also check that a tag count read from a sample profile is unchanged.